Editing the near-critical threshold, applying the analysis settings dialog, or changing the partition scheme each starts a re-analysis with a freshly built set of services. The rest of the update loop uses the services it was handed. These three paths should use those same services, so behaviour stays consistent and tests can choose which services they get.

In the update dispatch, the SetPartitionScheme, EditNearCritical and UpdateAnalysisSettings cases call their handlers with only the model, plus the scheme or threshold. Inside, handleSetPartitionScheme, handleEditNearCritical and handleUpdateAnalysisSettings each call Services.create() and pass the result to reanalyze or reanalyzeWith. That bypasses the services the update function already has in scope as `services`. So whatever the caller configured is ignored on these paths, and a test cannot substitute its own.

I'll add a leading Services parameter to all three handlers. They will pass it straight through in place of the create() call, and the dispatch cases will hand in `services`. Threading the value through is better than keeping a default inside the handlers, because the create() call is exactly the problem. The handlers stay static and the dependency stays explicit. In handleSetPartitionScheme, the early return when the scheme is unchanged does not touch services, so its behaviour is the same. Existing tests that call these handlers directly need to pass Services.create() themselves. A test should pin down that each handler still switches the modal to calculation progress, and that the scheme change still ends on the Monthly scheme when run with the supplied services.